When reading a Cyble's alarms fails with an exception, the "reading" waiting overlay stays on screen and blocks the UI. The overlay should be dismissed whenever the read fails. The exception itself should still surface as it does today.

Before calling UpdateAlarm, the method sends an EventWaiting(true, ResxStrings.ReadingMessage, false) through FrameManager to show the waiting overlay. The existing comment says only the end of UpdateAlarmDisplay closes it. If UpdateAlarm or anything it calls throws before reaching that point, nothing ever sends the closing event, and the user is left stuck behind the overlay.

I'll wrap the UpdateAlarm call in a try/catch. On exception, the catch sends EventWaiting(false, null, false) and then rethrows with a bare throw, so the stack trace and current error handling stay the same. I'm not using a finally block because on success UpdateAlarmDisplay already closes the overlay, probably later and possibly asynchronously. Closing it in finally could dismiss it too early or send a second close. I'll also update the comment.

A test should force UpdateAlarm to throw and then check two things: a closing EventWaiting is sent, and the exception still propagates. A second test should confirm the success path sends no extra close event.